The add-in framework should work fully under Outlook 2000 (version 9.0), as it already needs to under Word 2000. Two things must hold there. Switching folders in an explorer should raise the module's folder-switch event and show or hide the explorer command bar for each folder. An item's Send should reach the item-events class, and cancelling it should stop the mail from being sent. Outlook 2000 users depend on folder-aware toolbars and send handling, so these events must not go silent on that host.

The Outlook tests currently exercise connection and item events against the default fake OutlookApplication. `TestItemEvents` records the items named by BeforeDelete and cancels that delete. Its `ProcessSend` override does nothing. No test starts Outlook as "9.0", so nothing checks that explorer FolderSwitch or item Send arrive on that version. Outlook 2000 probably exposes only the older explorer and item event interfaces. If the framework connects only to the newer sinks, the connection fails quietly and these events never fire. The fallback itself lives in the framework files. This test file needs a test that fails until that fallback exists.

The test builds `OutlookApplication("9.0")`, connects a module under its own progId, and deletes that add-in key both before the test and in a finally block. That keeps a failed run from leaving a registration behind. It records each `OlExplorerFolderSwitch` by the name of the window's current folder. It switches to default folder 10 and then to 6. After the first switch the explorer bar must be hidden, and after the second it must be shown. The test pins the switch list to exactly "Contacts" then "Inbox", so no event is missed or doubled. It also asserts that `itemEvents.ConnectTo(mail)` returns true. That catches the case where the item sink fails to attach on this version.

For Send, the test has to prove that the cancel flag travels back through the older sink, not just that the event fires. Rather than write a second item-events class, I extend `TestItemEvents` with a `Sends` counter and make `ProcessSend` cancel the send, the same way BeforeDelete is handled. I drop the empty `ProcessSend` override further down the class. The test then asserts one send and that `mail.Sent` is still false. I still need to check that no other test using `TestItemEvents` sends an item, because those tests would now see every send cancelled. I'll also update the class summary to say that sends are counted and cancelled too.

The Word counterpart follows the same pattern. It cancels DocumentBeforeClose on a "9.0" Word and checks that the document stays open, so both hosts get a version-specific check that the cancel actually reaches the host. The test calls `Disconnect(module)` inside the using blocks, so teardown on the older sinks is also exercised.